The mechanics tests cover heavy objects and gears only when something drives them. Nothing checks what they do on their own. An automatic heavy object should move by itself and be deadly only while it travels one way. A downward mover is deadly on the way out and harmless on the way back. A sideways mover that comes back is the opposite. A self-rotating gear should turn at a steady rate and travel between its limits unless it is set to stand still. Tests should pin these behaviours so later edits to the mechanics cannot quietly break them.

Right now the existing mechanics test builds one of each block inside a single Host.Build. The heavy object is set up in place: it is added with a Renderer, move_distance is set to 1, and a HeavyObjectAnimate with two running frames is attached. The test then drives everything and checks positions and tags. That covers the triggered path. It says nothing about the automatic flag, left_right, side_ways, coming_back, auto_rotate or stand_still. Those self-running modes are exactly where a timing or tagging regression would go unnoticed.

The new heavy-object test needs two instances configured the same way, so I pull the setup into a small static helper next to Tex and Tri. The old test then calls it, which keeps it identical in effect. I prefer this to copying the two lines twice more, and it fits the file's habit of terse builders. The sideways variant still needs its HeavyObjectAnimate adjusted after creation, so the helper returns the move component and callers fetch the animator with GetComponent.

For the heavy object, the one-way rule is what matters. After half a second both movers should have travelled about 0.55 along their own axis: y for the downward one, x for the sideways one. At that point the downward mover is tagged Destroyer and the sideways one is Untagged. After another second the downward one is on its way back, at about -0.45 and Untagged. The sideways one, with coming_back set, is now the Destroyer. These numbers come from how the movers behave under the host's stepping, and I compare to one decimal so frame granularity does not make the test flaky. The flip of tags between the two phases is the core thing to pin down. A tag stuck on for the whole cycle would make the object deadly in both directions.

For the gear, one instance auto-rotates counter-clockwise with side_ways off, so it should travel vertically. A second instance has stand_still set. I step 600 frames and track the min and max y of the moving gear rather than sampling one moment. That gives a lower limit of -6 and an upper limit of 0 regardless of phase. I also check that it is not parked at the bottom at the end, using y above lo + 2, so a gear that sinks once and sticks would fail.

Rotation after those 600 frames should land at 240 degrees for the counter-clockwise gear and 120 for the stand-still one. The stand-still gear must remain exactly at the origin, which pins that stand_still suppresses travel but not turning.

Edge cases: both gears are kinematic so physics does not push them. The loop uses Math.Min and Math.Max, so the file needs System imported, which it probably already has for Enumerable via System.Linq. I still need to check that. No production code changes; these tests describe current behaviour so later edits keep it.